The V4.7 converter for the custom application setting request still builds its message from the 4.7 message library. The sibling converters (V1.3, V2.1, V3.5, V3.7, V4.9) are all moving to the 5.2 message type for AppReqExtSetCustomApplicationSetting. Until the V4.7 converter does the same, its ToReqMessage returns a type that does not match what the consolidated code expects. The result is a mismatch or a build break. The V4.7 path should produce the same 5.2 request type as the others. It should still carry AppButton, Kind and ApplicationGroupingSetting exactly as it does today.

Today ToReqMessage in the V4_7 Convert namespace declares its return type as MessageSetup4_7Library's AppReqExtSetCustomApplicationSetting and instantiates that same type. It then fills the object through CopyValue.CopyTo with a parameter table. The comment says that table maps AppButton, Kind and ApplicationGroupingSetting. The other version converters are switching both their signatures and their instantiation to MessageSetup5_2Library. Callers that gather these results probably now expect the 5.2 type, so the V4_7 converter has to follow or it will stop fitting.

The smallest consistent fix is to change the fully qualified type in both places: the return type and the local `output` declaration with its `new`. I would not add a wrapper or adapter that converts a 4.7 object into a 5.2 one. The siblings simply retarget the type, and CopyValue works by name strings such as "AppReqExtSetCustomApplicationSetting.Kind", so the same table should keep resolving as long as the 5.2 class has matching member names. That assumption still needs a look. I need to confirm that the 5.2 type exposes AppButton, Kind and ApplicationGroupingSetting with compatible types. If any member is missing, CopyTo may fail or silently skip the value.

Callers of this V4_7 ToReqMessage, and whatever serializes its result, need to accept the 5.2 type. The project reference to MessageSetup5_2Library has to be present as well. A test should convert a request with all three fields set. It should then assert that the output is the 5.2 type and that each field carries over, and that unmapped fields keep their defaults.